When a game list row's avatar animation is formatted, it drops its reference to the pooled player avatar without handing it back to the shared pool. The next initialization takes yet another avatar, so pooled avatars leak and pile up as rows are reused. Formatting should return the avatar to the pool so that a later initialization can reuse it.

Right now GameListAvatarAnimation's Format checks _playerAvatarInstance and, if it is set, just nulls it. A comment there admits the pooled avatar is not returned and that the next Init takes a fresh one. Every Format/Init cycle therefore strands a PlayerAvatarAnimation: it is still parented under the row and never goes back to PoolingManager. The fix is to call ReleasePoolingObject<PlayerAvatarAnimation> on the instance before clearing the field. That keeps the existing null guard, so formatting an uninitialized row stays harmless. I am not adding manual destruction or reparenting because the pool should own the object's lifecycle. I still need to check that the pool's release detaches the object from the row.

The test should instantiate the GameListAvatarAnimation prefab from Resources, step the engine once, and call Init. It then grabs playerAvatar and calls Format. It asserts that the avatar's parent is no longer the animation's transform. Then it calls Init again and asserts that the same avatar instance comes back, which proves the avatar was returned to the pool and reused rather than freshly created.